The app's startup code no longer lines up with the updater and forced-update interfaces it calls, whose names have been reworked. It should keep the same behaviour under those names. Today the updater's "may I install now?" callback is passed under a name that reads as the opposite of what it returns.

At startup, App passes Updater.StartIfRelease a callback under the argument name busy. That callback is true when there is a Session and the session is quiet. "Quiet" means IsQuiet if HookCore.SinceLastInput() is under AwayAfter, and IsIdle otherwise. So the value really answers "is it quiet enough to update", and the parameter now carries that meaning in its name. ShowForcedUpdateAlert tests notice.Kind against a NoticeKind member that has been renamed. Several kind enums across the project are being renamed together, such as the capture outcome kind and the mic reason kind, so App has to follow or it will not build.

I am only changing names. The lambda's logic stays exactly as it is, and so do the alert's title, message and MinVersion fallback. I am not inverting any condition, which a rename like this could easily hide. Any other call sites of StartIfRelease or NoticeKind probably need the same update and still need a look. A test should pin that the forced-notice kind still reaches the required-update alert, and that the updater still waits while the user is dictating.